Text-query results flag a code line as overlapping a comment or other skipped code when the comment actually begins just after the line ends. This happens for indented lines. The check should cover exactly the line's own characters, so that the contains-comment flag is reported accurately.

In TextQueryPipeline, startIndex is the fragment's start, plus the line's start, plus leadingWsCount, so it already points past the indentation. endIndex is then computed as startIndex plus the full line.lineText.Length, and that length still includes the leading whitespace. The end therefore overshoots by leadingWsCount characters. HasSkippedCodeOverlap then tests a range that reaches into whatever follows the line. A skipped-code range just after an indented line counts as an overlap, so containsComment can turn true wrongly. I subtract leadingWsCount from the end so the range spans only the trimmed text. The other option, starting the range at the raw line start, would also change the startIndex passed to Link.NewCodeLineLink, which I don't want.

Edge cases: with no indentation, nothing changes. An all-whitespace line gives an empty range, which is probably fine. I should check whether lineText can carry trailing newline characters. A test should use an indented line followed immediately by a comment and assert containsComment is false. A comment inside the line should still report true.